The game canvas cannot receive input from the Godot host. Key presses, key releases, pointer moves, presses, releases, drags and wheel turns all throw not-implemented errors, and so does clearing held or pressed keys. As a result, any input MainGodot forwards crashes the client. The canvas needs to record this input so that screens can read it: which keys are held, which were pressed since the last clear, the last key pressed, the pointer position, whether the left button is down, and wheel turns not yet consumed.

Right now every input entry point on GameCanvas throws NotImplementedException. That covers keyPressedz, keyReleasedz, pointerDragged, pointerMouse, pointerPressed, pointerReleased and scrollMouse, plus the static clearKeyHold and clearKeyPressed. Once the start-up path is live, with the tests checking that GameMidlet.gameCanvas is GameCanvas.instance, the first keystroke or mouse move from MainGodot would blow up. I need somewhere to put this state that screens can poll.

I'll keep it as public static fields on GameCanvas, in the same style as the existing statics like instance. Keys are indexed by the game's key code, meaning the MyKeyMap value or the typed character. I'll store them in two HashSet<int> collections instead of fixed-size bool arrays, because the codes are not bounded and a set handles any int. keyHold tracks the current state. A press adds the code and a release removes it, so a repeated press is harmless. keyPressed accumulates every code pressed since the last clearKeyPressed, and keyAsciiPress holds the last code pressed. Clearing pressed keys also resets keyAsciiPress to 0, so a stale character doesn't leak into the next frame. The pointer handlers all update px and py. Press and release also set isPointerDown. scrollMouse adds its direction to scrollDelta, so several turns between reads aren't lost. Whoever reads scrollDelta has to zero it. clearAllPointerEvent stays unimplemented for now, and it probably needs a look later.

A test should feed a press and check that the code is in both sets and in keyAsciiPress. A release should empty only the hold set. clearKeyPressed should reset the set and keyAsciiPress. Pointer press and release should toggle isPointerDown and update the coordinates, and two wheel turns should add up.